The relief regression code, for both the linear and the quadratic case, needs to keep building and returning the same fitted regression now that the kernel's shared math helpers live in a new common class. Nothing the callers see should change.

Today both branches call CommonMath.RegressionFunc2D with `out var`, so the type of the fitted regression is inferred from whichever overload the compiler binds. With CommonMath now defined in the new Common namespace, I want that binding to be explicit. Probably there is more than one RegressionFunc2D, or the out type there differs from the one used here, and `out var` then gives no hint about which to pick. Declaring the out variables as TRegression3D settles the choice and makes clear that what the method returns is a TRegression3D. I prefer this to a cast or named arguments because it is the smallest edit and states the intent where the value is declared.

The other arguments stay as they are: the true or false parabola flag, AWeight, and the final false. When the helper reports failure, control still reaches break as before. I still need to confirm that the new CommonMath has a RegressionFunc2D overload with an out TRegression3D, in the same parameter order. A test should check that linear and quadratic regressions over known points give the expected coefficients, and that a failed fit falls through rather than returning a value.